Saving an envelope or template whose name is empty or only whitespace currently goes ahead and writes a file to disk. The save should be refused instead, with a clear message: the template-name-missing message for templates and the "name required" message for envelopes. No file should be written, so nameless drafts stop piling up in the drafts and templates folders.

The save path already rejects server-side templates, then calls this.File.SaveToDisk() inside a try. Nothing checks the name first, so a blank or whitespace-only File.Name is written as-is. I'll add a string.IsNullOrWhiteSpace check right after the server-side template guard and before the try. It picks the message by whether m_template is set: AutoCreateTemplateRolesDialog_TemplateNameMissing for templates, EnvEditor_NameRequired for envelopes. It then returns false the same way the other guard does. Putting the check here, not in SaveToDisk, keeps the message handling in the control with the rest of the save-time validation.

The test saves an envelope with no name and checks that SaveData returns false, that the shown text contains "An envelope name is required.", and that the drafts folder is empty. It then checks that saving a template named " " also returns false and leaves the templates folder empty, without checking the message text. Two smaller fixes go in alongside. After FlattenAnchoredTabsToNormal, tab.Anchored is set to false. Focus for txtDescriptionML is deferred through BeginInvoke so it lands after the control is shown and brought to front.